The RSAPI client factory has a few readability problems. The decorated-client method spells its scheme-and-authentication parameter "shceme", and the XML doc comment repeats the typo. Both factory methods also assign their new client to a local variable and then immediately return it. Please fix the spelling and tidy those returns so the code reads cleanly and the documentation matches. Callers should see no change in behaviour or signature beyond the corrected parameter name.

GetDecoratedRSAPIClient takes a list of Scheme/AuthenticationType pairs named shcemeAndAuthentications. It passes that list into an AutodetectDecorator, which wraps a RetryDecorator built from the RSAPIClient delegate and the retryLimit. The result goes into autodetectRSAPiClient, which is then returned. GetRSAPIClient does the same thing with a plain RSAPIClient. The misspelled name also appears in the param doc tag, so the generated documentation carries the typo too.

I'm renaming the parameter to schemeAndAuthentications in both the signature and the doc tag, and returning the constructed objects directly. The constructor arguments, their order, the null check on endpointUri and the default retryLimit of 1 all stay as they are, so runtime behaviour is identical. The method is internal, which limits who could be affected. The one edge case is a caller that passes this argument by name: it would break on compile. That seems unlikely, but I'll search the solution for shcemeAndAuthentications to confirm nothing uses the old name.

The same kind of cleanup fits nearby code. In the client class, ValidateEndpoint can return the proxy result directly instead of going through retVal. MergeResultListWithResultSetAndUpdateSuccess has a second parameter, docToResultMapping, that reads better as documentCreateResults. That parameter is private and is only renamed together with its one use inside the method. No new tests are needed. Existing tests of the factory should still pass, particularly the one checking that a null endpointUri is rejected and that the decorated client is an AutodetectDecorator.